Opening a file that isn't valid XML (or has malformed numbers) currently escapes OpenFile as an unhandled exception. The only message the user ever gets is "file not found," and only when the file is actually missing. A damaged or wrong file should instead produce a clear error message saying the file could not be read, along with the reason. The competition already loaded should stay exactly as it was: same window title, same list of passes. The failed read must also not leave the file locked.

Right now OpenFile builds a new ClassPassGroup and calls Open. It only handles a false return, which means the file is missing. If readXML throws on garbage content, or int/float parsing fails, the exception propagates and takes the app down. The XmlTextReader also never gets closed on that path. I'll put a try/finally around readXML so the reader is always closed. In OpenFile I'll catch XmlException, FormatException and OverflowException and show a "konnte nicht gelesen werden" message that includes ex.Message. I'm deliberately not catching Exception broadly, so real bugs still surface. Because Open writes into a fresh `opened` instance and `group` is only assigned after success, the current data stays intact.

The test needs to drive this. The existing Click helper waits for a dialog of type T, but a MessageBox isn't a typed form. I'll split it, so that WhenShown takes an arbitrary start action and Click reuses it. With T = Form, the lookup would find the main window itself, so WhenShown must skip `main`. That restriction stays harmless for Click's existing callers.

In the load test, after the valid file is open, I'll overwrite it with "kein XML" and call main.OpenFile. In the callback I'll capture the caption of the box that appears and close it. Then I'll assert that the caption is "Schnalzen", that the title still ends with the file name, and that the list still has 4 items. Overwriting the same file also checks indirectly that the earlier successful read released it.